Loading a cost-estimate row for a tender into its business object loses the values. After the page saves an estimate and it is read back, quantity, cost, entry ICMS percentage, freight and the rest come back as the object's defaults, not the saved values. The load needs to return what was saved so users of the costing screens see real numbers. I also want one integration test that covers formulations with ingredient removal, per-date supplier budgets for ingredients and raw materials, and a tender estimate read back together with the product's ICMS.

The row loader in the costing class reads each field with CarregaDataRowInt, CarregaDataRowString or CarregaDataRowDecimal. Every column name it passes starts with a space: " cd_licitacao", " nr_quantidade", " vlr_custo" and so on. The table that CarregarCusteio returns, and that the page fills and saves, uses plain names with no space. So none of these lookups match. The helpers probably fall back to the MinValue or empty defaults when a column is missing, which fits the symptom: the fields keep the constructor's values and no error is raised. The entry ICMS percentage has a second fault on top of the space. Its name is written " nr_pderc_icms_entrada", a typo for nr_perc_icms_entrada.

I could have the helpers trim the name they are given. That would spread tolerance for bad names across every caller, and it still would not fix "pderc". The better fix is at the call sites: write each column name exactly as the table carries it, and correct the misspelling. The change is mechanical but long. It covers every assignment in that loader, including the later ones such as vlr_custo_novo, nr_margem and the freight fields. I have to check each one against the columns in the estimate table, not only the first few. The comment above the block says some values are left at their defaults on purpose, and that behaviour should not change. NumeroDi is still built from an int, so only its digits survive a load. That stays as it is.

For the test I want one realistic round trip inside Sessao.Executar. I can't rely on fixed codes, so I use DateTime.Now.Ticks as a marker to keep codes unique across runs. The tender number comes from the ticks modulo 100000000, which keeps it in int range. I create a product with ValorIcms 18. Then I load the empty estimate for that tender through CarregarCusteio and add a row with quantity 100, cost 7.25, entry ICMS 12 and sale freight 1.5. I save it with Inserir, load it again, expect exactly one row, and pass that row to Carregar. The asserts on Quantidade, Custo, PercIcmsEntrada and FreteVenda pin the column-name fix. PercIcmsEntrada in particular catches the typo. Reading vlr_icms through PesquisarIcmsDosProdutos for the loaded CodigoProduto checks that the product code also survived the load.

In the same test I cover formulations. I insert two raw materials and a formulation with two ingredient rows. Then I remove one with ExcluirIngrediente and reload. The description and final value must come back, and only the alcohol ingredient must remain. Building the Ingredientes columns by hand matches what the screen sends.

For budgets, the point is that prices are stored per date. I save a supplier price for an ingredient on one day and check it reads back with the right value. Then I check that the next day returns an empty Fornecedor table. I run the same save-and-read check for a raw-material budget. The ingredient's id isn't returned by its insert, so I look it up by code with Pesquisar, passing MinValue and null for the unused filters.

Edge cases worth keeping in mind: the supplier ids 3 and 4 are assumed to exist in the test database, and that still needs checking. Decimal columns may come back as other numeric types, so I convert before comparing.